Sanitary catalogue lists are filtered through several differently named helper calls: one in this manager, and others in the sanitary-set, accessory-set and armature-set managers. Nothing guarantees that every list hides the same manufacturers. A manufacturer marked as hidden should disappear everywhere a catalogue list is built. That covers the actual and IDM database lists, the constructor list and the set brand lists. Users should not see a catalogue in one picker that is hidden in another.

Today this manager passes its results through SanitaryFilterHelper.GetFilteredSanitaryDatabases. That happens in GetActualDatabases, in GetActualIDMDatabases, in the constructor-data list after RemoveApertureDatabase, and in the two loaders that build the databases list in a loop. The set managers each call their own variant instead: FilterDatabases, FilterDatabasesByCommonFilterSettings, and a call named gdy whose purpose is unclear. I can't assume these helpers agree on what they drop. The rule I actually want is the one behind GetIDsHidenManufactures: exclude manufacturers the user has hidden. So I'll route every one of these call sites through a single helper, SanitaryFilterHelper.FilterHidenManufacturers. I'd rather not keep a patchwork of wrappers that might drift apart. The older helpers' other callers and any separate behaviour they have still need a look before I decide whether they can go.

The surrounding steps stay where they are. In the brand managers, favourites are added before filtering and null databases are already dropped, so the favourites entry still can't be filtered out. In the constructor path, RemoveApertureDatabase still runs first. A test should mark one manufacturer as hidden. It should then check that the manufacturer is absent from GetActualDatabases, GetActualIDMDatabases and the set brand lists, while every other catalogue remains. It should also check that the favourites brand remains first in the set brand lists.